The navigation drawer template no longer builds against the current SVG image helper and view-model types. Tinted SVG icons are created with inconsistent argument names, "fillColor" here and "tintColor" on the login page, and the helper now expects one name for the tint colour everywhere. The drawer's new-notifications dot also binds to a property named through a view-model type that is probably not the one that declares it. I want the drawer to compile again, with the notifications bell still tinted in the drawer item colour and the dot still showing only when there are new notifications.

The drawer item template builds the notifications bell as an ImageButton whose source comes from SvgImageSource.FromSvgFile, passing the colour as a named fillColor argument. It builds the same source a second time in the theme-refresh code, next to the home icon's TintedImageSource, so the bell picks up a new DrawerItemColor after a theme change. The login page does the same kind of call with tintColor. Now that the helper takes a single name for the tint colour, every named call has to switch to that name, or it fails to compile. Passing the colour by position would also compile, but it hides which optional parameter is meant, so I'll keep the named form. Both places in this file must change together, or the refreshed icon and the first-built icon could drift apart.

The red dot is an Ellipse in the same RelativeLayout. Its IsVisible binds to nameof(NavigationDrawerItemViewModel.HasNewNotifications). nameof only produces the string "HasNewNotifications", so the binding path at runtime is the same either way. What matters is compile time: nameof needs the member to exist on the named type. The property probably belongs to NavigationDrawerDashboardItemViewModel, so I'll name that type instead. Because this is a shared item template, I still need to check which binding contexts it gets. For items whose view model lacks the property, the binding won't resolve, and I should confirm the dot stays hidden for them. The dot doesn't depend on ShowRightActionButton, which only drives the button's visibility.

Other callers of the SVG helper elsewhere in the project need the same rename, so I'll search for the old argument names. A test should check three things: the drawer builds, a theme change re-tints the bell, and the dot follows HasNewNotifications on the dashboard item.